When a sync is stopped partway through copying a table, the log records of that cancelled run should still reach the warehouse's log table when log syncing is on. Today the warehouse connection used for this can be left unusable by the cancellation. The record of what happened before the stop matters for auditing interrupted runs.

Right now `ConnectionAsync` in `TargetPostgres` hands back `_conn` whenever it is non-null. If a cancellation lands mid-COPY, Npgsql probably breaks or closes that connection. Any later use of the same target, such as shipping the run's logs at the end, then gets the dead connection and fails. I'll make the cache check `_conn?.State == ConnectionState.Open`. If a stale connection exists, I dispose it first and then open a new one with `OpenAsync(ct)`. I could reset the connection in the cancel path instead, but checking state where the connection is handed out covers every way it can break. One edge case still needs a look: if log shipping is given a token that is already cancelled, `OpenAsync(ct)` would throw. The token passed there should probably be a fresh one, not the pipeline's.

The existing stop test is the right place to pin this down. It already slows the warehouse insert so the stop lands mid-COPY. I'll turn on `Settings.SyncLogs` in its configuration. Then I'll query `wh.__logs` for every action that shares a `run_start` with the "Pipeline cancelled" row and assert that "Truncate events" is among them. That shows the cancelled run's logs actually arrived in the warehouse.